The tutorial hand swipe keeps animating after its hand object is switched off, so the hand sprite can keep moving while hidden. While the object is inactive the swipe should stop and the sprite should stay where it was left.

TutorHandSwipe drives the position of its _tutorHandSprite, and by the time this bug shows up the sprite keeps moving after the owning GameObject is set inactive. The likely cause is that the movement runs in something not bound to the component's active state, such as a tween or loop that lives outside the object. Unity would stop a coroutine on deactivation, but a tween or similar would not. I still need to look at how TutorHandSwipe starts its motion. I want to stop that motion when the component is disabled, and start it fresh when the object is turned back on, rather than guard each frame with an activeInHierarchy check that leaves the animation running in the background.

The test should set up the component on an inactive object first, so the sprite reference is wired before any startup code runs. Then it should turn the object on, let a few frames pass, and turn it off. It should record the sprite's position at that moment and check it is unchanged after a few more frames.